The forging timer bar on the equipment forge screen needs its call to the timer HUD item's SetDetails updated to pass the trailing arguments explicitly. The goal is that the bar keeps showing exactly as it does today, matching how the healing timer is set up.

Today the forge bottom panel sets the job ID and free time on timerHUDUIItem. It then calls SetDetails with five arguments: the forging label, an empty string, TIMER_FORGE, leftTime and duration. After that it wires the speed-up button. The heal busy panel is being brought to the same full call, so SetDetails' longer form is probably becoming the one callers are expected to use, rather than leaning on defaults. I still need to check the method itself to confirm that 1, null, null are the values the short form stood for. If they are not, the forge bar would change its behaviour without any visible error.

I could keep a short overload so this caller stays as it is. But one explicit form across the forge and heal callers keeps them consistent, and it makes anyone adding a timer think about those arguments. Nothing else in the setup changes: freeTimeSecs stays 0, and the button still clears its handlers and adds OnTimerSpeedUpBtnPressed. Any other callers of SetDetails still need a look. A test should pin down that the forge timer still shows its label, left time and duration as before, and that speed-up still works.